A date-wrapper filter such as IsLastQuarter gives wrong or missing text when written out through the OData filter visitor, or read through InnerExpression, before anything has evaluated it. Its inner expression only exists after a first Evaluate, and after Expression is reassigned it stays stale until the next Evaluate. Reading InnerExpression should always give the current expression, whether or not the filter has been matched yet. Serialized filters sent to a server must mean what local matching computes.

Today InnerExpression is a plain auto-property with a protected setter. The only place it gets built is Evaluate. That method checks for null or _expressionDirty, calls Build, stores the result and clears the flag. A caller that reads InnerExpression directly bypasses all of that. For a freshly built wrapper it sees null. After Expression has been reassigned it sees the old tree. The OData visitor probably reads the inner expression of a wrapper to write it out, so a LastQuarter filter cannot be encoded on its own. The year and month comparisons only exist once something has run the filter.

I'll move the lazy build into the InnerExpression getter, using a backing field _innerExpression. Evaluate then just delegates to it. The other option is to have the visitor call Evaluate or Build itself. That spreads knowledge of the dirty flag to every consumer, while a getter keeps the rule in one place. The protected setter stays and writes the field. If the dirty flag is still set, the next read rebuilds anyway, which matches the old Evaluate behaviour.

The caching semantics stay the same. The tree is built once and reused until Expression or PropertyName is assigned, so a date wrapper keeps the day captured at build time. That comment moves with the logic, and the _expressionDirty doc must now say the rebuild happens on read. A test should build an IsLastQuarter filter under a fixed day and encode it to OData without evaluating it first. It should assert the full year and month text.